The parser sources are full of redundant casts: `(int)` on token kind constants in `switch` cases, `(BaseParser)this` when calling `MλMatch`, `(object)` before null checks, `(FollowKind)0`, and an explicit factory delegate cast. They add noise, make the keyword-mapping switches harder to read, and hide which conversions actually matter. I want these casts removed across the parser, including the WITH/WITHOUT, INSTANCE/STATIC/CONSTRUCTOR, NULLS/ERROR and RETURN/RETURNS keyword builders in `SqlParser`. The code should still compile, and every keyword should keep mapping to the same enum value.

In `SqlParser`, each keyword builder switches on `wt.kind` (or `returns.kind`) with labels like `case (int)Tokens.WITH:`. Each label picks the matching enum value, such as `WithOrWithout.With`, `InstanceStaticConstructor.Static` or `ErrorStateOptions.Null`, or calls `ToAtom` with `Keyword.Return` or `Keyword.Returns`. Any other kind falls to the default branch, which the comments say throws. The `(int)` on each label does nothing if `Tokens.WITH` and its siblings are already integer constants of the same type as `kind`. I expect they are, because they are used as bare ints elsewhere, for example `Tokens._SCOLON | 1073741824`. I still need to confirm that `Tokens.WITH`, `Tokens.NULLS` and the rest are `const int` and not enum members. If they were enum members, dropping the cast would break compilation.

I'm doing this as a sweep across the parser, not only in this file. The same kind of noise appears elsewhere: `(BaseParser)this` passed to `MλMatch`, `(object)value != null`, `(FollowKind)0` in `FollowSet.Builder.Add`, and `(Factory<SqlParenthesizedExpr>)` wrapped around `SqlParenthesizedExpr.Factory`. The `ByQueryKeywordEnum` switch also has the same `(int)Tokens.X` labels. Handling all of these at once keeps the style consistent and avoids a half-cleaned codebase.

Each removal needs care, because some of these casts can change meaning. Removing `(object)` before `!= null` matters if the token type overloads `==`. In that case the comparison would go through the user operator and not a reference check, so I need to look at the token type. Removing `(BaseParser)this` could pick a different `MλMatch` overload if one exists that takes `SqlParser`. The literal `0` for `FollowKind` converts implicitly, so that one is harmless. The factory cast needs the generic inference in `Seq<SqlExpr, SqlParser, SqlParenthesizedExpr>` to still resolve to the same overload.

Behaviour in the keyword builders should not change. The same kinds map to the same enum values, and unknown kinds still reach the default branch. A null `returns` still fails on the `kind` access, as its comment describes. Tests should pin down each mapping: WITH and WITHOUT, the three constructor kinds, NULLS to `ErrorStateOptions.Null` and ERROR to `ErrorStateOptions.Error`, RETURN and RETURNS, and the four by-query keywords. They should also check that an unexpected kind still throws.